The city view script is full of redundant literal casts that make it harder to read and review: a float constant wrapped as ((float)0.8f), range attribute bounds written as ((float)0.01f), and loop counters initialised as (int)0. These casts do nothing but add noise around values that already have the right type. I want these literals written plainly so the code reads naturally, with no change at all to behaviour, serialized values, inspector ranges or loop logic. This is a readability cleanup only and must be safe to merge without retesting gameplay.

Right now CityView_v2 declares HIDE_OBJECT_TIMEOUT as ((float)0.8f), decorates MinimumZoom and MaximumZoom with RangeAttribute whose lower bound is ((float)0.01f), and starts several for loops with int i = (int)0. These are in the effects toggle setter, ToggleSkins, CitySkinLoadCallback and the block that sets the water render queue. In every case the literal already has the target type: 0.8f and 0.01f are float literals, and 0 is an int. So the cast is a no-op. The compiler produces the same constant, and the attribute receives the same argument values.

I keep the scope tight on purpose. The same file has plenty of other odd forms: ((float)1) as the range's upper bound, field initialisers like (float)0.25, and increments written as i = (int)((i + 1)). Those casts are not pure redundancy on an already-typed literal in the same way. ((float)1) converts an int literal, so dropping it would change the literal's form. Touching the increments would widen the edit into rewriting loop structure. Changing only the casts that wrap a literal of the same type leaves no room for a semantic difference. It also keeps the edit easy to review line by line. The rest can be tidied in a later pass if wanted.

On edge cases, I need to confirm two things. First, RangeAttribute(0.01f, ((float)1)) still binds to the float overload, which it must since both arguments are float. Second, HIDE_OBJECT_TIMEOUT stays a compile-time const, which it does because a float literal is a constant expression. The loop bodies, bounds (childCount, Materials.Count) and comparisons are not touched. The naming of the _citySkinMaterial objects via i.ToString() also stays as is, so nothing observable moves. Nothing outside this file needs adjusting, since no signature or field type changes.

A test can't meaningfully distinguish the before and after, because the compiled output should be identical. What I'd pin down is that the project still compiles. The inspector should still clamp MinimumZoom and MaximumZoom between 0.01 and 1. Toggling effects and skins should still walk every child as before. A quick check that the hide timeout still behaves at 0.8 seconds would confirm the constant is unchanged.